The mock-trial Corsi tutorial can't be built. Its builder has to return a GeneralTask, but EFMatMockTrialTutorialTask is only a bare ITask, so it can't be returned as one. The mock-trial tutorial should be buildable and runnable through the normal task-builder path, like other tutorials, so that players actually see it.

EFMatMockTrialTutorialTask implements ITask directly. Begin asks ActivityProvider for an activity, starts it with ActivityConfig, and invokes taskDone with itself when the activity finishes. TaskOutput returns null. That works as a standalone task. But builders such as EFMatCorsiNewTutorialTaskBuilder override BuildTask, which returns GeneralTask, so they can't hand this class back.

I'll derive it from GeneralTask and override Begin, keeping the same behaviour. I'll drop the explicit TaskOutput on the assumption that GeneralTask already provides one. What that default returns still needs a look: it should yield nothing, or at least nothing harmful, for a task with no trials. I'm not adding a separate wrapper that adapts an ITask into a GeneralTask, because this task has no trials and fits GeneralTask fine. Callers that only hold an ITask are unaffected.

The Corsi new-tutorial builder can then construct the task, passing an EFMatCorsiMockTrialActivityProvider with the board and a MockTrialActivityConfig. A test should check two things: BuildTask returns this type, and Begin calls taskDone exactly once, only after the activity completes.